PlayerHead hard-codes its fight movement speed and its pull/push X positions as bare numbers. Its EnemyHead counterpart carries matching values. Tuning head behaviour means hunting down these literals in each file. The values should come from one shared place so both heads stay consistent and are easy to adjust.

Right now PlayerHead.Update lerps toward targetX at speed 1 once FightManager.Instance.StartFight is true, and at 6 otherwise. SetX computes a local newX: below 0.5 it is 3.5 minus 0.75 times (1 − percentage), otherwise 3.5 plus 2.5 times percentage. It then assigns that to targetX. EnemyHead uses the same 1/6 speeds and the same 0.75 and 2.5 offsets around 9, mirrored. So the same tuning is written twice, and changing one side without the other is easy.

I'll pull the fight speed, the player's half-X and the pull/push offsets into the shared Enums class. EnemyHead gets the same treatment with its own half-X. I'm leaving the pre-fight speed of 6 literal, as EnemyHead does. The local newX adds nothing, so SetX can write targetX directly in each branch. The constants must keep the current numbers (3.5, 0.75, 2.5, speed 1) so behaviour doesn't shift. A check should confirm that SetX(0.25) and SetX(0.75) still produce the same targetX as before.